The CSS that ParsedCSS produces breaks on devices whose culture uses a comma as the decimal separator: a padding of 4.5 is written as "4,5", which is invalid CSS. It can also crash when a background image ID is set but no image is found for it. The CSS should be valid on every device, and a missing image should simply mean no background.

Right now ParsedCSS replaces each "${P}" with intendedPadding.ToString(), which follows the current culture. On a culture with a comma decimal separator, 4.5 becomes "4,5", and the web view probably ignores or misreads that declaration. The summary comment even admits this. Formatting with CultureInfo.InvariantCulture always gives "4.5", and that is what CSS needs. Whole values like 8 still come out as "8". The other problem is that the code checks only backgroundImageID != 0 and then reads BackgroundImage.FilePath. The existing comment says BackgroundImage is null when its lookup finds nothing, so a stale or unknown ID throws a null reference.

I'll guard on BackgroundImage != null as well, which lets the existing empty-string fallback cover that case, and I'll update both comments. The cache-busting tick suffix stays as it is. Other callers that format numbers into CSS probably need the same culture fix, and that still needs a look. Tests should run under a comma-decimal culture such as de-DE and assert that "${P}" becomes "4.5". They should also check that a nonzero ID with no matching image yields an empty background path rather than an exception.